The Niumen (Nysagawa) logistics integration sends malformed requests in two cases. When the EUB variant is selected, order submission still builds the ordinary Niumen payload instead of the EUB upload payload. The tracking-number query sends its command under the wrong key, so the server does not recognise the "RecList" request. Both flows need to work, and tests should cover them.

Today CreateSubmitData always casts the order to NiumenLogisticsOrderLDO and builds the standard payload, even when the service is created with the EUB flag. The flag is stored in _isEUB, but submission probably never reads it. I want submission to branch on _isEUB at the top and hand off to an EUB-specific builder (CreateSubmitDataEUB) whose body carries cmd "EPostUpload". The query serializes an anonymous object with RequestName = "RecList", but the server expects the command under "cmd". Renaming that property is the smallest fix. I don't want a separate EUB service type, because the factory already passes the flag into CreateLogisticsService.

For the tests I reuse the existing NiumenServer stub and the captured Posts. For EUB, created with NysagawaEUB and true, I check that the tracking number comes back from ErrList's cNo and that exactly one post is sent. I also check that its JSON has cmd "EPostUpload", the order's cNo, and a cItemCount of 3, which should match the item count in NiumenOrder(). For the query on plain Nysagawa I check cmd "RecList" and cqNum equal to the order number, and that RecList's cNo becomes TrackNo.